The shape renderers (zone overlay, bar, wedge and others) read everything from the shape's format through accessors with short, unclear names such as `juy`, `jux`, `juz`, `jvd`, `jur` and `jun`. Reading or reviewing the drawing code means guessing which one is the stroke, the fill, the font, the text or the box size. That slows fixes and invites mistakes. The renderers should use descriptive accessor names everywhere they read the format, with drawing output unchanged: the same fills, outlines, text placement, insets and alignment shifts as today.

In `ZoneOverlayRenderer`, `Draw` turns on antialiasing and builds the paths with `drawing.BuildPaths`. It builds a pen from `Format.juy()`. For each polygon it fills with a brush from `Format.jux()`, unless that object's `method_0()` says to skip, and then strokes with the pen unless `juy().method_0()` says to skip. After the loop it draws the text and restores the old smoothing mode. `DrawText` starts from a box inset into `method_8()`. If there is a line, it shrinks that box by half of `juy().jwl()`. It then uses `GetFontSpacing(juz())` to shift or narrow the box for alignments 7, 9, 0 and 8, taken from `jvd()`. It adds `juj().jyg()` and `juj().jyi()` as x and y offsets, and passes `jvi()`, `juz()`, `jvb()`, `jvd()` and `jvf()` to `DrawLabel`.

Nothing is broken in behaviour. The problem is that a reader has to work out what each accessor means from how it is used. I am settling names that match that usage. `juy` is the stroke and `jux` the fill style. `juz` is the font, `jvi` the text and `jvb` the color. `juj` is a matrix whose `jyg`/`jyi` give left and top. In the bar and wedge renderers `jur`, `jut`, `jun` and `jup` are left, top, width and height. For `jvd` and `jvf` I am using `StartArrow` and `EndArrow`, to match the naming on the format type. `jvd()` is compared against `Shapes8.TextAlignment` values here, so the name reads oddly at this call site. That oddity probably deserves a second look, but this pass keeps the mapping exact rather than reinterpreting it.

I am renaming at the call sites in every renderer at once instead of adding wrapper helpers inside each renderer. The same accessors appear in `BarRenderer`, `WedgeRenderer`, the bar drawing under `Diagrams.Bars` and other files. Per-renderer aliases would spread a second vocabulary around. One consistent set of names on the format type keeps every renderer reading the same way. Members with names I don't have a better reading for yet, such as `method_0`, `method_8`, `method_9`, `method_21`, `jwl` and `juh.kcd`, stay as they are so this pass stays mechanical.

Every renamed call has to resolve to the same member as before. I still need to check that the format type has no existing `Left`, `Width`, `Text` or `Color` member that a new name would clash with or overload. I also need to confirm that `GetMatrix().GetLeft()`/`GetTop()` return the same values as `jyg`/`jyi`. All implementations and callers in the other changed files have to move together or the build breaks. Some comments still mention the old names, such as "the juj offsets" here and "scale by jup" in the bar renderers. They stay accurate about behaviour but will read as stale, so they are worth a later tidy.

The edge cases to keep intact are the ones behaviour depends on. The inset only happens when the stroke is not skipped. The fill and stroke skips are independent of each other. The early return when no paths are built still skips both `DrawText` and the smoothing restore. The alignment branch still treats 7 and 9 as a shift and 0 and 8 as a narrowing, with the matrix offsets added last in every case.

A test should render a zone overlay and a bar or wedge shape, once with a visible line and fill and once with each one skipped, and check that the output is identical before and after the rename. It should also cover a 4-unit line, where the label box shrinks by 2 on each side, and alignments 7, 9, 0 and 8 against a neutral alignment, so that a swapped accessor such as `Width` for `Height` or `Style` for `Stroke` shows up as a visible difference.